The code-behind for EditPageItemOffsetView is hard to read next to the other view files: it pulls in namespaces it does not use, is indented with two spaces, and its comments do not say what the markup holds. Tidy it for readability and consistency, without changing behaviour.

The class today is a partial EditPageItemOffsetView deriving from TalviTec.PPSP.Controls.UserControl. Its constructor only calls this.InitializeComponent(). It imports System.Windows.Ink and System.Windows.Media.Animation, but nothing in the class uses either. Its two-space indentation differs from the four-space style of the neighbouring views. The class summary is a short Japanese phrase, and the constructor note says only that the offset editing grid is loaded.

I will drop the unused usings and add TalviTec.PPSP.Controls. I keep the base class fully qualified, because every partial declaration that names a base class has to agree on it, including the one generated from the markup. I will reindent to four spaces and call InitializeComponent() without "this.". I will add a file header saying the markup holds a single grid named EditOffset, plus a short note that the EditOffset field is connected only after InitializeComponent runs. That matters to anyone who later adds constructor code touching the grid. The runtime behaviour stays identical. A check only needs to confirm that the project still builds and that a newly constructed view has a non-null EditOffset.